Several review crawlers report a helpful-vote sample count of zero whenever the "no" or "downvote" figure cannot be read from a review, even when the review has "yes" votes. The result is nonsense, with more helpful votes than total votes, which skews helpfulness ratios downstream. The sample count should never fall below the helpful count.

Right now UsersFoundReviewHelpfulSampleCount is filled by a TryParse of the "No" vote span in this ES crawler. When that parse succeeds it adds foundHelpfulNo to foundHelpfulYes. When it fails it falls back to 0. A missing or unparsable "No" figure is likely on pages where nobody has voted "No" yet, and then the sample count drops to zero while UsersFoundReviewHelpfulCount may be positive. The same fallback pattern sits in the PL, CH, TR, BR and US crawlers, so I am fixing them all the same way.

The smallest correct fix keeps each crawler's parse as it is and changes only the fallback, so it uses the helpful count. Missing "no" votes then count as zero, and the sample equals the "yes" count. I am not touching the "yes" parse, which already defaults to 0, so both values stay 0 when neither parses.

Tests should feed review HTML with a "Yes" count but no "No" count and expect the sample to equal the yes count. They should also check that both present still sums, and that both absent gives 0 and 0.